The loop that hooks widget events to broadcasters makes an extra copy of its handler-info struct for no reason. Both names then refer to nearly the same value, and a reader has to work out which copy the broadcaster holds and which one gets registered. I want this code simplified so one value does the job, with behaviour left exactly as it is now: the same delegates attached and the same entries recorded.

Right now the loop fills in a `HandlerInfo` named `inf` and then copies it into `inf1`. The broadcaster is built with `inf1` as its `Handler`. Because `HandlerInfo` is a struct, the broadcaster keeps its own copy, taken before any delegate exists. After that, `inf1.Handler` is set to a delegate made with `Delegate.CreateDelegate`. For a zero-parameter `Invoke` it binds `Go0`; for one parameter it binds `Go1` made generic over that parameter's type. Events with more parameters are skipped with `continue`. Finally `inf1.Handler` is attached with `AddEventHandler` and `inf1` is added to `handlerInfo`. Nothing reads `inf` after the copy is made, so the second local adds nothing.

I'll drop `inf1` and use `inf` throughout. The broadcaster still gets a copy of `inf` taken before `Handler` is set, so what it holds is unchanged. I'll move the struct comment next to the broadcaster's construction, because that is the point where the copy is made. The skip path keeps its `continue`, so skipped events are still neither attached nor recorded. A test should check three things: zero- and one-parameter events still reach `Go0` and `Go1`, multi-parameter events are left unhooked, and each recorded entry's `Handler` is the same delegate that was attached to the widget. Alongside this, I'm removing the redundant string cast on `data` before the split in the tracking code.